The timed scene-tree actions no longer agree on how to name their status, tween-completion and processing-mode values. The colour tween uses one set of spellings, the move, position and volume actions use others, and some of these probably do not match the shared enums any more, so the scene-tree code fails to build. Every action should refer to the same shared names, so the project compiles and each node keeps its current start, update and finish behaviour.

In the colour tween, OnStart marks the context Failed and logs when the target cannot be resolved. Otherwise it sets Running and, when the duration is at or below 0.0001 or the mode is quick, calls Stop straight away. Stop applies the end colour, clears the tween and sets Success. OnUpdate keeps sampling the tween while the status is Running. It calls Stop once the tween reports Completed, or at once in quick mode. It returns Running only while that status holds. The sibling actions do the same thing but spell the members differently: Active, Runing, Failure and Complete for status, Complete for the tween, and Immediate or Offline for the mode. The cause is naming drift, not a logic fault, and the inconsistent names are probably what no longer match the enums.

I am settling on one spelling per enum: CompStatus.RUNING, COMPLETE and FAILURE, TweenState.STOPPED, and ProcessMode.Quick. The RUNING spelling looks odd, but I follow it as it is rather than adding aliases, because aliases would let the drift start again. I only rename. The ordering stays the same: the sampled colour is written before the completion check, and Stop then writes end, so the last frame always shows end. The move, position, volume and plant actions need the same renames, and the header comment should name the quick mode. Tests should pin three things: zero duration and quick mode finish on the first update with the end value applied; a normal tween keeps returning Running until the tween reaches STOPPED and then returns Success with the exact end value; a missing target sets FAILURE.